Local variable names in the SelfUI views are inconsistent and sometimes misleading. In the image preview and print-image routines, locals are named `_request` and `_response`, which makes them look like class fields. Elsewhere there are names like `printResultx`, `printCountx`, `ktResult`, a one-letter `n` for a popup, `scaledBitmap` for a bitmap that has not been scaled yet, and `activeMenu` holding the whole view model. The goal is to rename these locals so the names say what the values are and follow normal local naming. Behavior must stay exactly the same.

Both methods in this file build an `ImageProcessRequest`, pass it to `ProcessImageRequest`, and work with the result. The first method sets `vm.PreviewPrintImage` and pushes a `BitmapImage` to `vm.Preview` when `version` still equals `_previewVersion`. The second method sets the date text and optional barcode, renders the QR and the original print image, and returns the response. In both methods the locals are called `_request` and `_response`. In this codebase the leading underscore marks fields (`_previewVersion`, `_isPaymentProcessCompleted`). So a reader scanning either method could easily think they are shared state between calls, which they are not.

The fix is a pure rename to `request` and `response`. I considered restructuring at the same time, for example disposing `Image` and `QR` in a `using` or `finally`. I am leaving that out. Mixing a rename with a change in disposal order makes the work harder to review, and the goal here is readability with zero change in behavior. The same applies to the duplicated MemoryStream-to-BitmapImage code.

I have to catch every use inside each method, not just most of them:
- the `Success` check
- the `new(response.Image)` wrap into `PreviewPrintImage` and `OrginalPrintImage`
- all three `Save` calls
- the null-conditional `Dispose` calls on `Image` and `QR`
- both `return` statements in the second method, on the success and failure branches

The dispatcher lambdas capture `bitmapImage`, not the response, so closures are not affected. I also need to make sure no field named `request` or `response` exists in the class. If one did, the rename could silently shadow it or bind to it. That still needs a look.

The same cleanup goes into the sibling views:
- `printResultx`/`printCountx` become `printerResult`/`printCount` in both the DNP and Kodak branches.
- `ktResult` becomes `validatorResult`, since the call is `ValidatorHandler.Search()`.
- `n` becomes `popup`.
- `scaledBitmap` becomes `loadedBitmap`, because it is the raw file load that is then scaled twice.
- `selectedViewModel` and `activeMenu` become `viewModel` and `vm`, since they hold `MainViewModel.Instance` rather than a menu.

Each of these is scoped to its own block, so there is no collision risk. I still need to check that `popup` is not already declared in an enclosing scope where `n` was used.

There is no new behavior to test. The check is that the project compiles and that preview and print still produce the same images. A quick manual run through preview generation, a print on each printer type, and validator init would confirm nothing was missed.